The sales analysis report's SQL breaks, or shows no time-period number, wherever the time-period part of the query (the derived table T built from v_POS_ShopPeriod) is referred to by its plain FNUMBER column. T exposes the number only under the FTimePeriodNo alias. Both places in this file that build the query have the same problem. The report should run and show or filter by the time-period number in every variant of the query. Existing output that reads FTimePeriodNo must stay unchanged, and bills that fall in no time period must still appear.

Both query builders in this class add the same LEFT JOIN. It is a derived table T that selects from v_POS_ShopPeriod with its localized name from POS_SHOPPERIOD_L. T matches each bill's DONETIME, formatted as a time with CONVERT style 108, into the FTimeStart–FTimeEnd window for the bill's shop. Inside T, the period's FNUMBER is renamed to FTimePeriodNo, and FID and FNAME are renamed too. So anything outside the subquery that asks for T.FNUMBER hits a column that doesn't exist. I think that is the cause here. Some reference to the period number, probably in a filter, a grouping or a field list built elsewhere, uses the base-data style name FNUMBER instead of the report alias.

I could find every such reference and rewrite it to use FTimePeriodNo. But those references may be put together generically from a field key, and I would have to track them across the class and any filter handling. The smaller, self-contained fix is to make T expose the number under both names. I'll add a.FNUMBER next to a.FNUMBER FTimePeriodNo. Then both T.FNUMBER and T.FTimePeriodNo resolve, and nothing that reads FTimePeriodNo today changes. Selecting the same source column twice under different names is legal, and it costs nothing worth noting.

Ambiguity needs care. Other joined tables also have a number column: POS_FLOOR f has FNUMBER and POS_StationMacIP s has FNumber. An unqualified FNUMBER in the outer query would already be ambiguous whether or not T has one. So the reference I'm fixing is probably qualified with T. Adding the column to T adds no new clash for qualified references. I should still scan the outer SELECT, WHERE and GROUP BY in both builders for any bare FNUMBER. SQL Server would report such a bare name as ambiguous both before and after this change, and I'd rather learn that now.

The two query builders are near copies. The first joins pos_billbalance after the station tables, and the second varies slightly in whitespace. Both carry the identical T definition, so I'll change both the same way. If only one changed, one report variant would work and the other would keep failing. Nothing else in the join needs to change. The ON clause still matches on FTimeStart/FTimeEnd and B.FShopID = T.FUseOrgId, and the locale filter on AL.FLocaleID stays the same.

Edge cases follow from the LEFT JOIN. A bill whose state-49 row is missing, or whose DONETIME falls outside every configured period, still gets a row with nulls for all T columns, the new FNUMBER included. That behaviour shouldn't change. Overlapping periods for one shop would still duplicate rows, as they do now. This change neither fixes nor worsens that, so I'll leave it alone.

For testing, I'd run the report through both query paths with the time-period option involved that fails today. Each should run without an invalid-column error. T.FNUMBER and T.FTimePeriodNo should hold the same value on every row. Totals and row counts should match a run that doesn't touch the time period. A bill completed outside any defined period should still appear with an empty period number.